When a story level is entered on a phone with a screen wider than 2:1, such as 19.5:9 at 2340×1080, it should still reach its running state. Menus tapped at the usual size must not matter. Today nothing checks this, so a wide-screen startup failure would go unnoticed.

Only a test file changes, so this is about pinning behaviour rather than fixing it. The existing level tests run at 960 by 640, which is a 3:2 ratio. The path from the map into a level has probably never run at an aspect ratio above 2:1. Any layout or camera code in the level scene that assumes a narrower screen could throw or stall there and never report. I want a test that logs in with LogInToMap, calls Fight(_server, 2) while still at the usual size, and only then switches Screen.width and Screen.height to 2340 and 1080. That matches a player who taps through the menus and then loads the level scene on a tall phone.

The test should then wait through GameHarness.FramesUntil with a 400-frame limit. The condition is that MonoBasicLevel.levelManager is not null and IsRunningState() is true. Screen is static test state, so the 960 by 640 values have to be restored in a finally block. Otherwise a failure here would leak the wide size into later tests.